The recursive-descent parser generator is hard to read and maintain because many locals and one constant have cryptic or misleading names: `cca`, `bValid`, `sc`, `dc`, `ce`, `sem`, `initStr`, `condidx`, several unrelated `str` variables, and `KindProductionReference`, which marks grammar nodes that are actually terminals. I'd like these names to say what they hold, so the indentation, first-set, follow-set and conditional-generation logic can be understood and reviewed safely. Generated parser code, its indentation and any grammar error messages must stay exactly the same; this is a readability clean-up only.

The generator's helpers work, but their names hide what they do. In `IndentLines` the input is split into `cca`, each trimmed entry is called `token`, and a flag named `bValid` records that the previous line opened a C# single-statement block whose extra indent has to be dropped after the next line. In the follow-set builder and the conditional generator, the result of `CollectTerminalNames` is `sc`, iterated as `str`. In the conditional generator, `ce` counts set bits in the first set from index 1 onward, `sem` holds the productions chosen by `SelectRules`, `initStr` is each production's identifier, and `condidx` is the result of `getConditionalIndex`. `MergeInto` takes `sc` and `dc`. `str` also names two unrelated StringBuilders, one collecting a recursive rule chain and one collecting the popped states for a start-collision error.

The worst one is the constant with value 2. It is called `KindProductionReference`, but in `ComputeFirstSet` the case sets the bit at `grammar.Terminals.IndexOf(grammarNode.typedReference)`, so it marks terminals, next to `KindNonTerminal` with value 3. Anyone reading the switch would guess wrong about what that branch does. I'll rename it to `KindTerminal` and keep the value 2, since the numbers are probably matched against node kinds created elsewhere.

I'm renaming in place and not restructuring. It would be tempting to pull the VB and C# block detection in `IndentLines` into separate helpers, or to replace the magic threshold on the condition count with a named constant. Either one changes the shape of code whose output is compared character by character, and mixing that with a rename makes review harder. A pure rename keeps the generated text identical and the review easy to check.

C# scoping needs some care. `ruleId` is used three times in the conditional generator: in the start-collision loop, in the loop that builds the multi-token condition, and in the single-production `else if` branch. These are sibling scopes and none encloses another, so the compiler accepts it. `line` and `lines` in `IndentLines` are distinct names. `terminalName` as a foreach variable does not clash with anything in the enclosing method. `message` and `states` replace the two `str` builders. `states` is still concatenated directly into the exception text, so it still goes through `ToString` implicitly.

The constant is `private` on a partial class. Other partial files of `RecursiveDescentSemanticParserGenerator` may still use `KindProductionReference`, and I need to search the whole class before renaming. If any do, they have to be updated too, or the build breaks. `KindTerminalName` looks like a separate kind for follow-set symbols and keeps its name. The XML doc `param` tags on `MergeInto` have to be updated to the new parameter names, or the documentation build may warn.

A test should pin down that nothing observable changes. Generating parsers from a small set of grammars in both the C# and VB output languages and comparing the output byte for byte against what the current code produces covers the indentation, the switch-versus-if choice when more than three conditions apply, and the follow-node handling. Two further cases should confirm that the `InvalidGrammarException` messages keep the same text: a left-recursive grammar for the recursion path, and a grammar with overlapping start tokens for the start-collision path.